The bank-integration classes each name their looked-up bank row differently: bankaz here, and banka24, bnkemri and bankaid elsewhere. The names are inconsistent and misleading. I want one clear, shared name for the bank row so readers can follow the BankaDriverId logic across integrations. Behaviour must stay the same.

In this file the transaction builder looks up the bank by item.BankaId with FirstOrDefault and stores it in a local called bankaz. If that row exists and its EntegrasyonId is not null and parses as an integer, the value goes into bhct.BankaDriverId. Otherwise BankaDriverId keeps its default. The trailing "z" says nothing useful. The sibling integrations hold the same kind of lookup in variables named banka24, bnkemri and bankaid, and bankaid wrongly suggests an id. I'll rename all of them to banka.

This is only a rename. I'm keeping the null check and the TryParse guard exactly as they are. The other files keep their Convert.ToInt32 calls, which throw on non-numeric values, and I'm not touching that here. I still need to confirm that no other local named banka exists in the same scope, or the rename won't compile. No behaviour changes, so a build and the existing tests should be enough.